The MDB importer has three faults. The first test that brings in a new inspector name gets no inspector (InspectorId -1), though later tests with the same name are linked correctly. A translation lookup for a norm name that is not a valid XPath step, such as one containing spaces, throws and stops the import instead of falling back to the name. Limit checks where only one side has a unit prefix are wrong, because the side without a prefix is treated as ten times larger. Each test should have the right inspector and a correct pass/fail, and imports should not fail on odd names.

In the inspector lookup, when no Inspector matches the login and the name is not empty, the code adds and saves a new TesterOnlyInspector. It never assigns it to the local inspector, which stays null. The existing comment confirms the result: the test that first introduces a name ends up with InspectorId -1, probably because later code maps a null inspector to -1. The fix is to build the new Inspector, assign it to the local variable, then add and save it. After SaveChanges the entity should carry its generated key, so this test links to it the same way later tests do. An empty or null name still leaves the inspector null, which is intended. I should check that nothing downstream relies on -1 meaning "first occurrence".

GetTranslation pastes the identificator into an XPath string after "/MdbImporter/". Any identificator that is not a valid step, for example a norm name with spaces, makes SelectSingleNode throw. I could escape it or wrap the call in try/catch, but the doc comment describes this as looking up an element. So I select "/MdbImporter" once and index its children by name. The XmlNode name indexer returns null when no child has that name, so the existing fallback returns the identificator. The null-conditional also covers a missing MdbImporter element.

In the limit comparison, factorRnumeric and factorLnumeric start at 10 and are reset to 10 in the default branches when the last character is not a recognised prefix. The comment claims that scaling both sides by 10 does not matter. That only holds when neither side has a prefix. If one side has a prefix, its factor is probably the real magnitude while the other side is inflated tenfold, so the comparison is off by a factor of ten. Setting all four places to 1 gives the true value and leaves unprefixed-against-unprefixed comparisons unchanged, because scaling both sides by the same factor does not change the outcome. The comment needs rewording to match.

Tests should check three things. The first test with a new inspector name gets a real InspectorId, and a later test with the same name gets the same one. GetTranslation with a spaced name returns the name unchanged without throwing. A limit with a prefix against a plain result, and the reverse, give the pass/fail that the actual magnitudes imply.